The console host always runs the game at its default screen size, so there is no way to check how the UI lays out on a larger device such as a 2048x1536 tablet. It should be possible to choose the device's screen size when the host starts. Also, the very first screen should appear right away instead of after waiting for everything to settle.

Today the host starts its stdin-reading thread, builds the scene and calls PrintSettled. That method waits until nothing has changed for 1.5 seconds of real time, with a cap of 5, and then writes a "----" separator and Player.Screen(). It takes no arguments, so the screen size is whatever Unity defaults to. I'll accept a `--screen WxH` pair and pass it to Screen.SetResolution before BuildScene, so the layout is built at that size from the start rather than resized afterwards. I'll only recognise the exact two-argument form. A malformed size will throw from int.Parse or from indexing the split, which is acceptable for a developer flag.

I'll pull the separator and screen dump out into a Print helper that PrintSettled calls at its end. After BuildScene I'll run one Player.Frame() and print straight away, so there is an immediate snapshot before the settled one. A test should start the host with `--screen 2048x1536` and check that the first printout reflects that layout.